The personal-property roll imports stop partway when their input is bad, but nothing checks how they stop. A Meltarel taxbook whose accounts file repeats an owner id, or a Vanguard taxbook whose account file has a row that does not parse, should end the roll with a message that names the row where it stopped. It should also leave no partial accounts in the database. Without checks for this, a change to the row counting or to the write handling could silently load half a roll or report the wrong row to the person fixing the file.

The Meltarel roll is reached through the `meltarelRollPPTaxbook` operation. It gets a path prefix and reads the prefix's `.txt` accounts file and its `Items.txt` file. The Vanguard roll, `vanguardRollPPTaxbook`, gets the path of the `_A.CSV` file and works alongside the `_G` and `_I` files. When either stops on bad input, the first returned string ends in "issue occured at" followed by a row number. I keep that spelling as the code emits it. The existing tests in this class cover the happy paths: owner and summary rows written as account, bill and item. The failure paths have no coverage.

For Meltarel I build an accounts file with a header and three data rows for owner, owner again, and a second id. The items file holds a single valid item for the second id only, so the repeated owner id is the only thing that can go wrong. For Vanguard the first data row of `_A` has the id "9x", which cannot parse as a number. It is followed by a well-formed owner row, and the `_G` and `_I` files are valid for that owner. That isolates the failure to the bad account row. Ids come from `Next()`, and the ids and files go into `accts` and `files` for cleanup, like the other tests.

The row numbers I pin are 2 for the repeated id and 0 for the bad first row. The Vanguard value reads as a zero-based data-row index. The Meltarel value depends on whether the loop counts the header or which occurrence trips the check. I still need to confirm both against the counters in the roll code before trusting them, and I use EndsWith so the rest of the message can stay free to change. The more important assertion is that neither id exists in `acct` afterwards. This matters for Meltarel, where a valid owner row precedes the duplicate, and for Vanguard, where a valid row follows the bad one. Both checks pin that the roll does not commit partial work.

I am testing only, so no production code changes. If either assertion fails, that reveals real behavior to look into instead of a test to loosen.